When a computed result cannot be saved to the database, for example because the RESULT table is briefly unavailable, the result is lost: the log reports that zero results were written, and a later write attempt still has nothing to store. A failed save should leave the result pending so that the next write pass, once the database is usable again, stores it.

The write routine in the common library takes results off the ResultsToWrite queue and tries to save each one. On success it increments a counter c, and it then logs "{count} results - Sucessfully write {c} results". When a save fails, nothing handles it: the result has already left the queue and is dropped. My fix is to put the failed result back on ResultsToWrite and break out of the loop. Breaking matters. If one save fails, the database is probably failing for every result, so continuing would only run more doomed saves and cycle the same entries. Breaking still lets the log line run with the partial count. Re-enqueueing probably sends the failed result to the back of the queue, so the order may shift, but nothing is lost. I also need to check that the engine's serve loop does not retry so tightly that it spins while the table is down.

The test should force a real save failure without mocking. It saves a matrix and queues a LEAST_SQUARE_ERROR task. It then renames RESULT to RESULT_OFF through SqlCe, which needs the System.Data.SqlServerCe import. Next it runs ServeQueue on a thread and waits for the log to show "Sucessfully write 0 results". After that it renames the table back, calls WriteResults directly, and asserts that GetResult returns exactly one row. That pins down that the result survives the failure and is written on the retry. Aborting the serving thread in a finally block keeps it from outliving the test.